The barcode reader controller does not recover reliably when the connection drops. If the reader closes the socket, the controller keeps reading empty data and still reports itself connected. After a failed connection attempt, later retries can be skipped as "waiting for the connection return". Every reconnect leaves an extra keep-alive loop running. Disposing a controller that is still retrying does nothing, so it keeps trying to connect forever. Reconnection should actually retry, a closed connection should be reported offline and recovered, and disposal should stop everything in every state.

In `ReadCallback`, a return of 0 from `EndRead` means the reader closed the connection. The current code copies zero bytes, passes an empty string on and queues another read, and `conectado` stays true. The module never goes offline and nothing reconnects. I want a zero length to log `ModuloStatus.OFFLINE`, call `Reconectar` and return without queuing a new read. `Reconectar` blocks the calling thread, which here is the socket callback. The existing comment on `Reconectar` already allows for that, and `reconectando` probably keeps it from running twice.

The retry loop has a quieter problem. `Conectar` sets `AguardandoRetornoCallback` and then returns early with the "Aguardando retorno" log while the flag is set. The failure paths in `ConnectCallback` call `Reconectar` before the flag is cleared. There is a `finally` after them; it probably clears the flag, but `Reconectar` blocks until a connection succeeds, so that `finally` would not run in time. Each `Conectar` inside the loop would then see the flag and return, and the loop would spin without ever trying again. The same applies when `Conectar` itself throws after the flag is set. I clear the flag right before each `Reconectar` call in `ConnectCallback` and in the catch of `Conectar`, not only in a `finally`, because the order matters.

`KeepAlive` loops while `conectado` is true. After a reconnect, `conectado` turns true again, and presumably the new connection starts its own `KeepAlive`. The old task then never sees false and keeps sending 0x01 on the shared `tcpClient` field, so each reconnect adds another loop. The comment also says a send error calls `Reconectar` from inside this task. I could add a generation counter, but capturing the `TcpClient` when the loop starts and ending it once `tcpClient` is a different object is simpler. It ties the loop to the connection it was started for, and the existing 10-second exit delay is still acceptable.

`Dispose` only calls `Desconectar` when `conectado` is true. A controller stuck in `Reconectar` is never stopped, and its `do … while (!conectado)` loop runs forever. I add a `descartado` flag. `Dispose` sets it, `Conectar` returns at once when it is set, and the reconnect loop exits on it. `Dispose` then closes any non-null client, whether connected or not, by calling `Desconectar` and then `tcpClient.Close()`. `Desconectar` will set `conectado = false` before it closes the stream, so keep-alive loops stop. Setting it first also means a read callback that fails because of the close sees the controller as disconnected. I should still check what that callback's error path does and make sure it does not start a new reconnect after disposal. If it does, the `descartado` check in `Conectar` stops it, and the loop exits after one sleep.

Edge cases. A `Dispose` call during the 10-second sleep in `Reconectar` only takes effect when the sleep ends, which I accept. `descartado` is a plain field read from several threads; it is set once and only polled, so that is probably enough, but marking it volatile is worth considering. Calling `tcpClient.Close()` after `Desconectar` may close something that is already closed, which should be harmless. The new early return in `ReadCallback` must come before the buffer is copied.

A test should fake a peer that closes the socket and check that the status goes offline and a new connection is attempted. A second test should refuse the first connection and then accept, and check that a real second attempt happens and no "Aguardando retorno" loop appears. After two reconnects, only one keep-alive stream of bytes should arrive. Disposing while the server is unreachable should end the reconnect loop within one retry interval.